Code across the movemem plugins and the SCI helper classes reads element properties and element kinds through several different sets of constants. This file uses SciElement.PROPERTY_* and SciElement.KIND_INTERFACE, sibling files use SciElement.SCI_* or SciMember.PROP_*/KIND_*, and the file still imports an old refactorers.movemembers namespace. These parallel spellings are confusing and are tied to element classes instead of the sci model itself. I want every property and kind check in the extract-superclass destination logic to refer to one canonical source in com.elrevia.tg.sci. Behaviour should not change. Unused imports should go as well.

Today createDestinationClass begins with kind set to SciElement.PROPERTY_abstract. It switches to PROPERTY_external or PROPERTY_internal when the first source class carries that flag, then passes kind to getChanger().createClass. While inheriting from every source class it collects toSetAbstract from PROPERTY_abstract, and it sets that flag on the result only when canSetProperty allows it. In processDescendantMember the member is deleted from the descendant when the first source class has kind SciElement.KIND_INTERFACE and the member is not already deleted. The only issue is which constants these checks name.

The need comes from inconsistency. Related files spell the same ideas as SciElement.SCI_STATIC, SciMember.PROP_STATIC, SciClass.PROP_ABSTRACT, SciMember.KIND_CLASSTYPE and so on. The project is converging on com.elrevia.tg.sci.SciProperty for properties and com.elrevia.tg.sci.SciElementKind for kinds, and the sibling files are moving to those same names. Here that maps PROPERTY_abstract to SciProperty.ABSTRACT, PROPERTY_external to SciProperty.EXTERN, PROPERTY_internal to SciProperty.INTERNAL, and KIND_INTERFACE to SciElementKind.INTERFACE. The name external becomes EXTERN, so I need to confirm that EXTERN really carries the same value PROPERTY_external did. A mismatch would quietly change the creation kind.

I write the names fully qualified rather than adding a using for com.elrevia.tg.sci. That matches the form the sibling files take. It also avoids the ambiguity that could arise if SciProperty or SciElementKind clash with identically named types already imported from the plugin namespaces. It is verbose, but it keeps every file reading the same way. The using for refactoringtypes.refactorers.movemembers looks unused here, so I drop it, which again matches the sibling that loses the same import.

Edge cases rest on the constants having identical values, since kind is stored as an int and compared with ==. The precedence is EXTERN over INTERNAL over ABSTRACT, and the canSetProperty guard before setProperty must stay as it is. The interface branch must still fire only for interface sources. If SciElementKind.INTERFACE differed from the old KIND_INTERFACE, descendants would stop losing their duplicated members, or class descendants would lose members wrongly. Other files still using the old spellings need a sweep as well, probably including the language helpers, along with any leftover references to the removed namespace.

Tests should check four things. Extracting from an extern class yields an extern destination, and from an internal class an internal one. An abstract ancestor makes the new class abstract where the language allows it. Extracting from interface sources removes the moved members from the descendant interfaces, while class sources keep them.